The localizer can look up a label only by its id. A missing label comes back as an empty string, so callers get a blank. There is also no way to translate a program text that is known only by its en-US wording. Web pages need to show that kind of text in the technician's culture, and any text with no label should still show as it is instead of vanishing.

Today GetLabelLocalized(int id) returns string.Empty when no label of that id exists, and every caller that wants a readable fallback has to check for that itself. I am adding an overload that takes a default text and returns it whenever the lookup comes back empty. A label that exists but is genuinely empty would also fall back. That is probably acceptable, but it is worth noting. The web side also needs to translate literal en-US strings. A new static helper in the web framework builds a Localizer from the current UI culture and passes the text along.

For the lookup by text, I walk GetLabels(DefaultCultureName) and compare each value with the given text by exact, case-sensitive equality. On the first match I return the localized label for that key. Otherwise I return the text unchanged. This is a linear scan, and duplicates resolve to whichever label the enumeration yields first. An index would be faster, but GetLabels already exists and this stays simple. Tests should cover a match, no match, and the default-text fallback for a missing id.